The test helpers for reading a TMP label's colour and a UI object's width live in individual test classes. Other test files therefore repeat the same lookup and cast chains inline, or reach into each other's helpers. The test suite should read these values the same way everywhere.

Right now TitleTests has an internal static Colour helper that reads a TMP_Text colour by object name. LevelTests has an internal Width helper that casts the transform to RectTransform and reads sizeDelta.x. Elsewhere the same lookups are written out in full. TitleTests does this for the SoundFill width, LevelTests for the NextSKIPText colour, and PlayerTests and SettingsRulesTests for HP, HPtwo, SoundFill and BGMFill. I want both helpers in the shared GameTest base as protected statics, next to Text and MusicPaused, so every test class picks them up through inheritance. I prefer that to pointing tests at another test class's internal helper.

In this file I drop the local Colour definition and switch the SoundFill assertion to Width, keeping the tolerance of 1. The System.Linq import then looks unused, though I should confirm before removing it. The tests still need to assert the same values afterwards, so behaviour stays identical.